The supply-method MIB command file still imports a Parser.SupplyMethod namespace under the old Rendatix root. It also imports a MIB.BrOIDs namespace that no longer exists, so the file does not compile against the renamed MIB code. Its imports should resolve under Norvirex, consistent with the other MIB command files.

This file imports Rendatix.AppDevKit.Query2.Communication.Common.Parser.SupplyMethod, but the rest of its imports already use the Norvirex root. It also imports the namespace ...Network.Snmp.MIB.BrOIDs. The OID classes now probably live as nested types inside the partial class RendatixOIDs in the Norvirex...Network.Snmp.MIB namespace. A namespace import can't reach nested types. So I'll change BrOIDs to a using static directive on RendatixOIDs, which brings the nested OID classes into scope under their short names. I'll also move the parser import to the Norvirex root. The namespace declaration already uses Norvirex and stays as it is.

A using static can clash with other visible names. In a sibling file, OID_HrSystemDate had to be fully qualified for that reason, so I'll check whether any OID name here is ambiguous. Many other MIB command files need the same import swap. The main check is that the project builds and the supply-method query still sends the same OIDs as before.